The loop that turns each coupon in request.couponList into a gift entry for the exchange call uses throwaway names (tmp, tmpgift). These make a short mapping harder to read and review than it should be. Rename them to say what they hold, with no change in behaviour.

The loop walks request.couponList and builds one GiftItem per GiftCoupon. It copies the coupon's code into both gift_number and gift_id and sets inx from the coupon's inx via ToString. Then it appends the item to p_ExchangeGift.giftList. The logic is fine. The names tmp and tmpgift hide which side is the coupon and which the gift item, and that matters because two fields get the same code value. Renaming them to coupon and giftItem makes the mapping read directly. The comment above the assignments already explains the code/inx mapping, so it stays as is.

This is a pure local rename inside the foreach body. Nothing outside the loop refers to these variables, so nothing else needs to change. I must make sure every use is renamed so the block still compiles. The field assignments and the Add call stay the same. A test of the gift exchange path should pass, checking that each coupon yields a gift with gift_number and gift_id equal to its code and inx preserved in order.